When the current cell moves in the custom data grid, the check for entering the new row looks up the current item through the grid's binding context on every change. This fails or misbehaves when the data source or member makes that lookup unreliable. New-row detection should use the grid's own list manager.

In OnCurrentCellChanged, when InNewRow is set, the code asks BindingContext(DataSource, DataMember) for the current item and casts it to DataRowView. It then marks the grid as being in the new row if the current row number equals newRow, InNewRow is not already true, and the row view is new. Going back to the BindingContext with DataSource and DataMember on every cell change probably creates a new currency manager or returns a different one from the grid's own when the data source is unset or when the member path does not match. That can throw or give the wrong Current item.

The grid already holds its ListManager, so I read Current from it directly. I guard with a TypeOf check before the cast, and that keeps the non-DataRowView case as a quiet false, the same as the TryCast did. I still need to confirm that ListManager is never Nothing when InNewRow is set. A test should move into the add-new row of a DataTable-bound grid and check that InNewRow turns true and KeepNewRow is copied. A second test should bind to a list whose items are not DataRowView and check that nothing is set.